Several operations on summary grades (hr_pf_GatherGrade) misbehave. The concurrency check for a modified record compares the timestamp against an unquoted value, so the lookup can fail or compare wrongly. When the grade update SQL fails, the code still moves the assessment plan to "waiting for evaluation". The audit-state count skips rows whose bAuditState is null, so unaudited records are missed. The score conversion can report failure even after it converts the score. Each operation should report its real outcome and act on it, so plans and audit checks stay consistent with the data.

In the validation for DataExistType.Modifyed, the filter for NoRepeatInfo places this.TimeFlag.Value straight after the equals sign with no quotes. The left side, convert(char, convert(money, hrts), 2), is a character value. Comparing it to a bare literal leaves the result to SQL Server's conversion rules, or breaks the statement if the value is not a clean number. I will quote the value and pass it through SqlText, the same way the GUID in the same clause is handled. That gives a plain string comparison against the converted timestamp.

In the two update paths, the code sets result from broker.ExecNoData(strSql) and then overwrites it right away with the return of pfManager.AutoUpdatePlanStatus. As a result, a failed grade update is lost, and the plan is still moved to PlanStatus.WaitingChecking. I will return early when result.ISSuccess is false, so the plan status changes only after the grades are written. Wrapping both steps in one transaction would be stronger, but the early return matches how this file already checks results. Whether ExecNoData already runs inside a transaction here still needs a look.

The audit count uses bAuditState<>'1'. A NULL bAuditState makes that predicate unknown, so those rows are not counted, and a table with unset states looks fully audited. Adding "or bAuditState is null" inside parentheses keeps the existing fk_PK_hr_pf_PfTable condition applied to both branches. Without the parentheses the AND would bind only to the second branch.

In the score conversion, the branch that calls ToActualScore fills vGatherGrade but never sets result.ISSuccess. The method can therefore return failure with a valid score, probably because of whatever default or earlier value result holds. I will set ISSuccess to true after the conversion.

Tests should cover these cases:
- a modify whose TimeFlag matches the stored hrts succeeds, and a mismatch reports the conflict;
- a forced ExecNoData failure leaves the plan status unchanged and returns the failure;
- a table with NULL bAuditState rows counts as having unaudited records;
- a successful conversion returns ISSuccess true with the converted value.